Speed and acceleration values typed into the training manager's input fields (forced speed, initial speed, max speed, acceleration) are read wrongly or rejected depending on the machine's regional settings. On a system whose culture uses a dot as the decimal separator, entering "12.5" or "12,5" does not give 12.5. Users should be able to type either a dot or a comma as the decimal separator and get the same value on any system. Otherwise trainings are configured with wrong speeds.

Each of the four input handlers (forced speed, initial speed, max speed, acceleration) takes the field text and replaces every '.' with ','. It then calls float.Parse with no culture, so parsing uses the current thread culture. That only works where the comma is the decimal separator. In a culture like en-US the comma is a group separator, so "12,5" probably comes out as 125 instead of failing. The input is normalized to one fixed separator but parsed with whatever culture the machine has, and that mismatch is the bug.

I considered keeping the comma and parsing with a comma-decimal culture. Normalizing to a dot and parsing with CultureInfo.InvariantCulture is the more obvious fixed reference, and it needs no named locale. I'll swap ',' for '.' in each handler and pass the invariant culture. This requires adding System.Globalization. All four handlers share the same pattern, so all four change the same way. The explanatory comment on the forced speed handler needs rewording to match.

Edge cases: text with more than one separator, such as "1.000,5", turns into "1.000.5" and still throws, as malformed text did before. I'm not adding TryParse here, so a bad entry still throws out of these handlers. Empty text is still skipped by the IsNullOrEmpty guard. Tests should set the thread culture to one that uses a dot and to one that uses a comma. In both, "12.5" and "12,5" should give 12.5 for each setter, and an integer like "30" should give 30.